Copying a SplittableSurface from another instance carries over only some internal fields. Its state flags (closed, selected, hidden, locked, flipped, reversed), tolerance, 2D origin, offset and extent, the four neighbours, and min/max corners keep their defaults. Copies should match the source so cloned or split surfaces behave like their originals.

The copy routine in SplittableSurface assigns a handful of oddly named fields (aejr, adki, aejs and the ones before them) from `other`. It never touches the public state that describes the surface. As a result IsClosed, IsSelected, IsHidden, IsLocked, IsFlipped, IsReversed, Tolerance, Origin2D, Offset2D, Extent2D, Neighbor1 through Neighbor4, MinCorner and MaxCorner stay at whatever the new object started with. Clone() probably relies on this copy, so a clone loses its flags, bounds and neighbour links. I'll assign each of those properties from `other` at the end of the existing copy, next to the field assignments, rather than moving the logic into Clone. That way every path that copies gets the fix.

The neighbours are references, so the copy shares them with the source. That seems intended for adjacency, but it needs a look. I should also check whether any setter has side effects, such as IsFlipped re-orienting data or corner setters recomputing bounds. Assigning them in this order could then double-apply or overwrite something. A test should clone a surface with every flag set to a non-default value, a non-default tolerance and distinct corners and neighbours, then assert each property matches the source.